In the module manager's admin page, deleting a module's .ascx file or its code-behind (.cs or .vb) can fail, for example when the file is locked or access is denied. When that happens, nothing tells the administrator. The page acts as if the delete worked, and the file stays on disk. Each failed delete should name the file that couldn't be removed, so the administrator knows to clean it up.

Today both delete paths in this control check File.Exists on path, pathcs and pathvb, then call File.Delete inside a try with an empty catch. Any IO or permission error is swallowed. The first path is the one inside the module-delete branch, before the id is read from ddlModules. The second is the one followed by BindFiles and ddlAscx_SelectedIndexChanged. The rest of the flow carries on, so an admin who thinks the module is gone may later find stray files.

I'll keep the try/catch shape and put a JavaScript.Alert in each catch. The message names the relative name (file2del, file2delcs or file2delvb), not the full physical path, and reads "couldn't be deleted." Rethrowing would abort the remaining deletes and the database and binding steps. Logging alone wouldn't reach the admin. Each file fails on its own, so several alerts can queue up on one postback. That is fine, and it also means the success alerts other code raises still appear. A test should make one file undeletable and check that its alert names it, while the other files are still removed.